Water and lava tiles currently hold a character up like ordinary floor, so in the Canyon level a player can hop onto the water and just stand there. Water and lava should hold nobody up. A character who steps onto them should sink and die with no killer credited, and the death should show up in the replay scores.

Right now, when tiles are built, Water and Lava go on the Floor layer so the floor checks see them and liquid-tolerant traps can be placed on them. But their BoxCollider is solid, so a character lands on them as if they were ground. I want to keep them on the Floor layer, because trap placement relies on that, and make their collider a trigger so they stay detectable but physically let characters fall through. That is simpler than dropping the layer, which would break the placement checks, and simpler than adding a separate death zone. A character sinks unless a trap's floor covers the tile. One existing trap test, the bounce path carrying its rider, now puts water under the path, probably to show that the trap's floor holds the rider even over a liquid.

The new test loads Canyon, walks Ann down twice and up once, then holds right until she is Dead. It pins her at x 3, z 2 with a null Killer from PlayerKillTracker, and checks that the replay Scores text starts with "Ann 0/5, died".